On Android, when a user cancels a text prompt, whether it has one field or two, the callback passed to ShowPrompt or ShowPasswordPrompt is never called. Callers wait forever for an answer that does not come. A cancelled prompt should call its callback back as not confirmed.

The Android popup class subscribes to EtceteraAndroidManager's alert button, single-field prompt and two-field prompt finished events. It does not subscribe to the cancel events, so a cancel never reaches the stored prompt callback. I'll subscribe promptCancelledEvent and twoFieldPromptCancelledEvent in the constructor. Both can go to one OnPromptCancelled handler. That handler probably invokes whichever prompt callback is pending with confirmed false, then clears it so it cannot fire twice. I still need to check what each event's delegate signature is, so one handler fits both.

While in this class I also noticed ShowMessageWithButton sets _buttonLabel1 but leaves _buttonLabel2 from an earlier two-button alert. A later button click could then match the old label, so I reset it to null. A test should cancel a single-field prompt and then a password prompt, and assert that each callback gets false.